In the Make7 matrix code, the hex-neighbour helpers use a flag named `inOddLine` that is true for even rows, and a comment has to apologise for it. The debug dump also compares against a literal -1 instead of the death-value constant. Clean up both for readability, with no change in behaviour.

`FindRound` and `FindLinkCell` both compute `point.y % 2 == 0` into a local named `inOddLine`. The condition is true for even rows, so the name says the opposite of what it holds. `FindRound` even carries a comment admitting this. Anyone reading the neighbour offsets could easily conclude the even/odd layout is backwards. The least risky fix is to rename the local to `inEvenLine` in both methods and drop the apologetic comment. Flipping the condition to fit the old name would mean swapping the two offset branches and risks breaking the hex layout.

The debug printer blanks cells whose value is -1, written as a literal. I'll compare against `DEATH_VALUE` instead, so the printer stays correct if that sentinel ever changes. I'm assuming `DEATH_VALUE` is -1 here. I should confirm that before relying on it, since that assumption is what keeps the output unchanged.

Behaviour should be identical. A test that pins neighbour lists for a cell in an even row and one in an odd row would lock that in.